The Services85 contact agent WCF client no longer builds. The shared contact agent interface now expects DeleteExpired, GetContactSummary and ValidateContactEntity, and the Services85 contract has none of these. The client needs to compile again and should fail clearly if code calls these operations.

The contact agent client class in Services85 only implements the operations that contract exposes. It ends with the CreateChannel override that returns a ContactAgentWcfClientChannel. The agent interface it implements has probably gained DeleteExpired, GetContactSummary(contactId, limit) and ValidateContactEntity(contactEntity), so the class no longer satisfies it. Routing these calls to the server is not an option, because the Services85 endpoint has no matching operation. Leaving them out or returning empty results would break the build or silently hide the gap. I add the three members, and each throws NotSupportedException with a message that names the method and Services85. The Undelete stub that the Services83 and Services84 clients get does not belong here, which suggests Services85 probably already implements Undelete.

The same gap exists in the other version folders, and in the Services85 person agent for the bounce, temporary-key, summary and validation members, so those all get the same treatment. A test should call each new member on a Services85 contact agent client and check that it throws NotSupportedException with the expected message. It should also check that none of these calls reaches the channel.